When a kept operator session is reconnecting and the operator presses Cancel in the sign-in window, the session is not ended: no logout happens and the operator still counts as authorized. Cancel should end the session the same way resetting authorization does. Separately, the connection should count as connected only once authorization succeeds, and the disconnection notice AppManager shows should not be replaced by the sign-in window.

Right now SetState raises ConnectionChanged before AuthorizationChanged. A fresh login therefore logs Connection Connecting, Authorization Authorizing, Connection Connected and Authorization Authorized, and it reports Connected while still Authorizing. The ConnectionChanged handler shows a window, and the AuthorizationChanged that follows probably covers it, so the disconnection notice does not stay. I want the connection to stay Connecting until authorization, for a new login as well as a kept session, and I want AuthorizationChanged raised first. The login test then expects Authorization Authorizing, Connection Connecting, Authorization Authorized, Connection Connected and then the Login entry. The Connected/Authorizing step adds nothing new, because the states do not change.

CancelConnectionAsync only sets _ConnectionCanceled, and it moves to Disconnected/Unauthorized only if the client is already Disconnected. During a reconnect the state is Connecting/Authorized, so cancelling there never logs the operator out. I read Authorized before the lock, because SetState may clear it, and if it was set I call ResetAuthorization, which is the existing way a session ends. I don't add a second logout path. The new test kicks the session off, probably through a second "operator" Peer that reuses the same resource. It waits for Connecting, cancels, and then checks that Logout is logged, that the state reaches Disconnected, and that Authorized is false.